In the setters for RequiredOnOutputs and OptionalOnOutputs, the temporary list that holds what is left of the other list is called stringList1. The name says nothing about its purpose, so every reader has to work out from the loop that it is the opposite list minus the names just assigned. The setters keep the two lists from overlapping, and the next person to touch them should see that at a glance. I want the variable in each setter to be named for what it holds. Behaviour, property-change notifications and the reassignment condition must stay exactly as they are.

Each setter works the same way. The RequiredOnOutputs setter copies optionalOnOutputs into a new list, treating null as an empty array. It removes every name found in requiredOnOutputs, and it reassigns OptionalOnOutputs only when the count of that list differs from the count of the current optional array. The OptionalOnOutputs setter does the mirror image against requiredOnOutputs. The comments already say that checking the count is what stops the two setters from updating each other back and forth. The only obstacle to reading this is the name stringList1, which is used in both setters for different things.

I will rename it to remainingOptional in the RequiredOnOutputs setter and to remainingRequired in the OptionalOnOutputs setter. Those names say which list is being trimmed and that the result is what is left over. I considered pulling the shared loop into a helper, since the two blocks are near copies. I decided against it for now, because a helper would change the structure around the recursion guard. The goal here is a pure readability change that is easy to check. Converting the loop to LINQ Except would also change behaviour, because Except drops duplicates, while Remove takes out only one occurrence per key visited.

The variable is local, so nothing outside these two setters needs updating. Everything else stays untouched: the null fallbacks, the Contains/Remove pairs, the Count<string>().Equals comparison, and the OnPropertyChanged calls for NotUsedOnOutputs and OutcomeScenarios. Existing tests should still pass. If tests are missing, a useful one sets optional to {A,B}, then required to {B}, and checks that optional becomes {A}. It also checks that setting optional to {A} while required is {A,B} leaves required as {B}, and that a null list on either side does not throw.